The grid endpoints build their SQL from what the client sends. Filter field names, sort field names and sort directions go into the WHERE and ORDER BY text as they arrive. Only filter values are escaped. Anything other than a plain column name or asc/desc should be refused with an error, not passed on to the database. Separately, when a union query has an ORDER BY, the generated text opens a parenthesis and never closes it, so that query is malformed. Both matter because grids must only produce well-formed queries over real columns.

Today the filter builder escapes quotes in `value` but appends `field` directly to `sb_filter`. In both sort-building loops, `ds.field` and `ds.dir` are concatenated into `orderBy` as they are: the commas in the field list become " dir," and the direction is appended at the end. Nothing checks that these strings are column names or a valid direction. I want one small private helper that accepts a non-empty string made only of letters, digits, underscore and dot. The dot covers table-qualified names such as alias.column. Brackets, spaces, quotes and parentheses are rejected. An allow-list like this is more predictable than trying to escape identifiers. Escaping was the approach the code already takes for values, but it does not fit column names.

For sorting, `ds.field` can hold several comma-separated columns, so I split on commas, trim each part, and require every part to pass the helper. The direction must be "asc" or "desc" in any case. If either check fails I throw an ArgumentException, as the filter check does. That way a bad request fails loudly and never runs a partial query. The same check goes into both sort loops, since they build `orderBy` the same way. Edge cases: an empty or null field fails the filter check, and a trailing comma in the sort list leaves an empty part, which is rejected. A null `ds.dir` would probably throw a NullReferenceException before the check is reached; I leave that as it is. Callers that send bracketed or quoted column names would now be refused, so the grid definitions probably need a look.

For the union case, the query text already starts with "(" when `OrderUnion` is set, so I close it before " ORDER BY ". Tests should cover three things: a filter with a normal and a dotted field passes; fields containing spaces, quotes or semicolons throw; and multi-column sorts with mixed-case asc/desc pass while any other direction throws. A union with an ORDER BY should also produce balanced parentheses.